Three things go wrong in the main window. When I open a file from another folder, such as data/survey.txt, and press Save, the data goes to a new survey.txt in the working folder instead of back to the file I opened. When I open a version 2 file saved with a different sweep direction, the grid and cursor are laid out for the previous direction, not the file's own. And the "Invalid correction value" warning stays in English when Greek is selected. Saves should go back to the opened file, grids should follow the file's sweep, and the warning should be translated.

Save ends by calling SaveToFile(FileName), and FileName is the bare gFileName with no folder. The write therefore resolves against the working directory, not the folder of the opened file. SaveToFile then sets gFileName from SaveGraph.FileName rather than from the name it was given, so the title can pick up a stale dialog path. I plan to join the bare name to SaveGraph.InitialDirectory in Save, and to take gFileName from the FileName argument inside SaveToFile. I still need to confirm that Open and Save As both set InitialDirectory to the file's folder. I prefer that to carrying a second full-path field, because it keeps gFileName as the display name everything else already expects.

During Open, mSweepDir and mCollectionMode are copied from mainBarOpts only after SetupGrid has run. The grid numbering and starting cell are therefore planned with whatever direction was active before. I will copy both just before SetupGrid, and only when fileReadType = 2, since older files carry no sweep settings. The later SetCollectionMode call and the 5V handling for mode 4 stay where they are. The correction validator hard-codes "Invalid correction value.", so I will use msgInvalidCorrection, which should follow the language switch like msgEnterIntVal.

The tests should pin down each fix. For saving, write data/survey.txt, open it, and empty it on disk. Pressing Save should prompt "Save changes to survey.txt?", keep the title "survey.txt - EXAMINER V1.0", leave "7,8" as the file's last line, and create no survey.txt in the working folder. For the sweep, open a two-by-three all -9999 file with SweepDir=5. The cursor should land on row 0, column 2, and cells (0,2), (0,1), (0,0) and (1,0) should read 1 to 4. For the message, switch to Greek, check that the warning starts with "Άκυρη τιμή Τόνου.", and switch back to English so later tests are not affected.